The store assets class still provides its own version number and a hand-built list of goods, which the store setup no longer expects from it. It should only declare the purchasable items, so the class matches the current store interface and the goods are not listed twice.

Right now CafeRacerAssets implements IStoreAssets and, besides declaring the purchasable items as static fields, carries GetVersion returning 0 and GetGoods. GetGoods builds an array by casting DOUBLE_CR, fortyKGood, eightyKGood, threeHunKGood and sixFiftyKGood from PurchasableVirtualItem to VirtualGood. That list repeats the field declarations, so any new item would have to be added in two places, and the casts would break if an item ever stopped being a VirtualGood. The IStoreAssets contract is probably changing alongside this, so these two methods no longer belong on this class.

I'll drop both methods and keep the static item fields untouched, since those are what the rest of the game refers to. I could keep the methods as unused helpers, but that would leave a second, drifting list of goods. Anything that still calls GetGoods or GetVersion on this class needs a look and has to move to whatever the store now uses to find its items. A test should confirm the project builds and that the store still registers all five items with their ids.